The tool test that clicks through the zombie rig's animator types checks only Idle_1, Get_hit_1, Attack, Shout_1 and Walk_1. It never checks the death state. Die_1 should be covered too: the tool must apply it without throwing, and the zombie must be left playing a death animation. That way a break in death playback gets caught.

The test loop sets `rig.AnimatorType` to each type, resets the zombie to the origin, and clicks the button. It then asserts that the log has no "Exception", that the right animation is playing, and that the position matches `rig.m_Vector3`. For most types the expected clip name is just `type.ToString()`. Attack is the exception: it takes a ternary and accepts any of "Attack_M_1", "Attack_L_1" or "Attack_R_1". Die_1 is left out of the loop entirely. I expect death plays one of "Death_Shooting" or "Death_From_Stroke" rather than a clip named "Die_1", though the rig code still needs a look to be sure both are possible and that neither clip name has changed.

I'll add Die_1 at the end of the type array. I'll extend the assertion with a second ternary branch that accepts either death clip, the same way Attack already works. A lookup table of allowed names per type would be tidier, but two special cases don't justify it. Putting Die_1 last matters: if death stops or disables the zombie, it can't affect the types tested before it. The position check and the `Host.Run(0.3f)` afterwards apply to Die_1 unchanged. If death moves the root or halts ticking, that position check may fail, and I should confirm it holds.